If a flight is begun, sent a position and ended while the server link is still down, the start and end never reach the server. They are thrown away when the link comes up, and the flight is lost. These commands should be delivered once the link connects, in the right order with the buffered positions. The ended flight should then be acknowledged.

Today, when the link connects, the connect path clears `_commands` under `_gate`. Anything queued during the outage is discarded: start, event, end, pos and batch alike. Only position samples come back, through `ReplayBuffer`. So a flight whose start and end were both queued offline never shows up on the server. Dropping the pos and batch messages is right, because the replay window already carries those samples. Dropping start, event and end is not. I'll keep every non-pos, non-batch command. The ones up to and including the last "start" go back into the queue before the replay. The rest (events and end) are enqueued after `ReplayBuffer`, so the samples land between their flight's start and its end.

That creates an ordering hazard. An ack or "ended" still in flight for the old flight could shrink the new window. So `BeginFlight` should null `FlightId`, and acks should be ignored until "started" names the new flight. The "ended" handling probably needs the same guard. The test should queue a begin, one position and an end before calling `Start`. It should then assert that `EndedCount` reaches 1 and that the server prints "ended" with "messages":3.